The loudness analysis code records and checks the cache status as raw string literals, "Success" and "Failed". These literals are typed out again in the analysis service, in the background analysis queue and in the default value on the cache model. A typo in any one of them would compile without complaint and quietly break the checks. A failed clip could then be re-queued on every play, or a successful cache could be ignored. I want the status values defined once and every place that writes or compares the status to use that single definition. Stored cache files should keep the same status text.

Today LoudnessAnalysisService writes Status = "Success" when it builds a successful cache and Status = "Failed" in its failure builder. It compares the status with the same literals using OrdinalIgnoreCase in three places. ShouldQueue-style logic uses it to skip re-queuing a failed result for an unchanged file. TryRefreshCachedGain only refreshes when the status is Success. The description text uses it to report an analysis failure. LoudnessAnalysisQueue builds its own failed cache with "Failed", and LoudnessAnalysisCache defaults Status to "Success". Nothing ties these strings together, so the correctness of the re-queue rule depends on spellings matching across files.

I'll add a small static LoudnessAnalysisStatus holder with Success and Failed as string constants and replace every literal with them. I'm choosing string constants over an enum on purpose. Status is a persisted string property on the cache. Changing its type would change how existing caches are stored and read back, and any cached entry whose text didn't parse would need handling. Constants keep the property a string and keep the stored values exactly "Success" and "Failed". The existing case-insensitive comparisons still accept whatever casing is already on disk. I'll keep the OrdinalIgnoreCase comparisons as they are rather than switching to ==, for that tolerance.

Other edits beyond this service: the default on LoudnessAnalysisCache.Status and the failure branch in LoudnessAnalysisQueue both need to point at the constants. I should also search the project for any remaining "Success"/"Failed" literals tied to loudness status, for example in UI or serialization code. A test should pin down three things. The constant values equal the previously stored strings. A cache with a Failed status and a current file signature is not re-queued. TryRefreshCachedGain still returns false for a Failed cache and works for a Success one, including one whose status was stored in different casing.